The offline activation and license file writers fail to build when the library targets older frameworks or language versions where FileStream cannot be disposed asynchronously. The same atomic-write code should build and behave identically on every supported target, so older hosts can still activate and store licenses.

The writer in OfflineActivationService creates a uniquely named temp file next to the target, alongside a ".bak" path, and opens it with CreateNew and WriteThrough. It wraps the stream in an await using block, serializes the value with JsonSerializer.SerializeAsync, then calls FlushAsync. The await using form needs FileStream to implement IAsyncDisposable and a compiler that supports it, which older targets probably lack. Since the buffer is explicitly flushed, and WriteThrough is set, before the block ends, a plain synchronous using should have little left to write at dispose. I prefer that to wrapping each site in conditional compilation, which would keep two code paths to maintain.

LicenseFileStore's read, write and rollback paths and LicenseImportPipeline's write and rollback paths use the same pattern and need the same edit. Any other await using over a stream probably needs a look too. Tests should confirm that the written file round-trips through deserialization, that no temp files remain after a successful write, and that cancellation still surfaces as before.